Permission constants are named in several inconsistent styles. Examples include CameraControlPTZ, CameraManagePresets, SiteView, SitesDelete, ViewDoor, DeleteHoliday and Cameras_View. Several of these describe the same kind of right but are spelled differently, so it is hard to guess the right name or spot mistakes. The permission names should follow one predictable action-then-subject pattern with plural subjects. Every place that filters or guards by permission, including the camera PTZ and preset actions, should refer to the renamed permissions so the project builds and behaves as before.

In the camera actions service, the PTZ control paths filter cameras with FilterActorByPermission using Permissions.CameraControlPTZ. This covers both the AllCameras query that includes PTZPresets and the LocalCameras query that includes Profiles. The three preset-management paths filter with Permissions.CameraManagePresets. If the filter returns nothing, each method falls through to ReturnNotFoundError. The permission members are being renamed to an action-first, underscore-separated form, such as Control_Camera_PTZ, Manage_Camera_Presets, View_Cameras, Edit_Sites and Delete_Holidays. Every reference has to move with them or compilation breaks.

I am renaming the members rather than adding aliases next to the old names. Aliases would keep two spellings alive, and that defeats the goal of one predictable convention. Only the identifiers change in this file. The queries, the includes, the soft-delete filtering and the not-found handling stay exactly as they are. The renamed members should carry the same underlying values as the old ones. If they are stored or serialized by name anywhere, such as role definitions, configuration or client code, those places still need a look. Not every permission is renamed in the same pass. Names like ViewCameraIntegrators, Control, Edit, LockControlEdit and AccessPanelAdd keep their current spelling elsewhere, so I only touch the ones being converted.

Other services need the same treatment, including status, reports, camera integration, Schlage, health, panels, doors, holidays and sites. Attribute usages such as RequiresAccessToAnyPartition need it too. A test should confirm that a session holding the PTZ right can still move a camera and is refused without it. It should also confirm the same for the preset endpoints and that the underlying permission values are unchanged.